In the screenshot tooling under ColorJump.Screenshots, the local variable holding the canvas size ratio is misspelled as "sizeMuliplyer". It should be spelled correctly so the code reads cleanly and can be searched. Canvas sizing behaviour must stay exactly the same.

This method computes a ratio, CANVAS_SCALER_RES_Y divided by resolution.y. It then sets the sizeDelta of the gameplay and windows canvas RectTransforms to that ratio times resolution.x by CANVAS_SCALER_RES_Y. After that it forces a layout rebuild on both. The comment gives 2208 tall as an example: the ratio is about 0.489, so 1242 wide becomes about 608 canvas units. The only problem is the spelling of the local, "sizeMuliplyer". That makes the code harder to read and to grep for.

I'll rename it to sizeMultiplier at its declaration and at its two uses. The arithmetic, the order of the rebuild calls and the two canvases all stay as they are. The variable is local, so nothing outside this method refers to it. A test isn't really needed for a rename. If there is a screenshot sizing test, it should still yield the same sizeDelta values, for example about 608 by CANVAS_SCALER_RES_Y for 1242 by 2208.